The -portClaim162Only and -portClassSelection159Only command-line switches currently jump straight into the raw native claim and class-selection steps. That makes them poor isolated probes. Each switch should run a proper, self-contained probe of its feature, so the feature can be exercised and checked on its own.

Right now, in PortApp's startup coroutine, the -portClaim162Only branch yields FinishClaim162Native() and then yield-breaks. The -portClassSelection159Only branch does the same with Class159SelectionTransaction(). Those are the inner workhorse routines. They probably assume some state is already set up and report nothing of their own, so an "Only" run either depends on earlier setup or ends without a clear verdict. The other "Only" switches in this chain look like they route to dedicated entry points, and these two should behave the same way.

I'll point each branch at a new wrapper coroutine, RunClaim162Probe and RunClassSelection159Probe. Each wrapper prepares what the step needs, calls the existing routine, and records the outcome. I'm adding wrappers instead of changing the inner routines because those routines are probably also called from the full flow, which must keep its current behaviour. The new wrappers go in another part of this partial class. A test should launch with each switch and confirm that the probe runs to completion and reports a result.